The screen overlay rendering type the widgets use is being moved from the `IScreenRenderer` interface to `Renderer2`. Every overlay drawing hook on `ToggleItem` still accepts the old type, so it no longer matches its base class or callers. Align its signatures so the dialog widgets build and draw consistently again.

`ToggleItem` derives from `RectItem` and has two overlay hooks. `DrawOverlay` overrides the base method and only forwards to the virtual `Draw`, passing the stored `selected` flag, `Width`, `Height` and `open` as false. Both hooks take an `IScreenRenderer`. Sibling widgets such as `Spacer`, `TextField`, `EnumSelector` and `ToggleGroup`, and the icon classes, are moving to `Renderer2`. So the base `DrawOverlay` signature is probably changing too, and this override would stop matching it.

I keep the forwarding logic and the argument order as they are and only swap the renderer type in both signatures. Changing just the override would break `Draw`, which the subclasses implement, because it has to receive the same renderer. Every subclass that overrides `Draw`, including the icon base class derived from `ToggleItem`, needs the same parameter change, and I still need to check those. The check that matters is that the project compiles and the toggle widgets still draw their overlays.